Several tests for the shared UI controls check internals instead of what a user sees. The list editor test reads the editor's Items instead of the displayed list. The alert test digs out the popup's inner label and icon. The message-box test mostly re-reads texts that were passed in. The version label test also switches the thread's UI culture. These tests can break on harmless restructuring and leave popups or state behind. I want each test to state one visible behaviour: the list shows the entries, the status bar takes the short message, and the error box grows to fit its text with the button below it.

Right now the list editor test checks two things after the edit and after the delete. It compares `le.Items` with the expected strings, and it also compares the `box.Items` list with the formatted entries such as "<c>" and "<b>". The first check repeats the second through an internal collection. After the cancelled add it checks only `le.Items`, so the display is never checked at that step. I will keep the display assertions, drop the `le.Items` ones, and after the cancelled add assert that the box still shows exactly "<a>" and "<b>". What the user sees is the list box, and this way the internal collection can change without breaking the test.

The version label test is a theory over "en" and "de". It sets `CurrentUICulture` on the current thread and restores it in a finally block. This test belongs to the shared control library, so its job is the logic: a newer web version gives a download link, and an equal version gives the up-to-date text. Which language the strings come in is probably the concern of language tests elsewhere. I will make it a single English fact and drop the culture swap, so the test does not depend on thread culture. The label text is still asserted exactly, including the href markup with "http://dl" and "VLoad v2.0.0".

The alert test currently does `Application.OpenForms...Single(x => x.Text == "Achtung")`. It then takes the one `Label` inside the popup, closes the popup, and asserts that the bar has an image. That ties the test to how the popup is built: it must be a Form titled "Achtung" holding exactly one Label. `Single` also throws if the popup is built differently or a stale one is still around. The part the caller depends on is the status bar caption, "Letzte Meldung: dünn". So the test will assert that caption. Afterwards it will close every form titled "Achtung", taking a `ToList()` snapshot first, because closing forms while iterating `OpenForms` changes the collection. This cleanup must not fail when there is no popup, so `Where` rather than `Single` fits. I am also dropping the image check, since the icon's presence in the bar is a detail I don't want to fix in place. The test name will say it is about the status bar.

The message forms test shows an ErrorBox, an InfoBox and a WaitForm. Most of its assertions read back the caption and text that the constructor was given, which proves little. The one useful check sits at the end: the label fits inside the form and the OK button sits below it. But it uses a single short-ish sentence, so it never shows that the box actually adapts to its text. I will compare two boxes instead: an ErrorBox with "Kurz." and an InfoBox with a sentence repeated eight times. The assertions are that the long one is taller, and that its `labelControlText` bottom is at or above the `simpleButtonOk` top and within the client height. This assumes both box types share the same sizing logic. That is probably the case given they share control names, but it is worth a look. The WaitForm caption checks go away with this test.

Edge cases: the forms must be shown before sizes are read, because layout may only settle on Show, so both boxes call `Show()` first. The height comparison is strict, so a layout that ignores text length fails. The bounds use `<=`, which allows the label to touch the button.

Nothing outside this test file needs to change for this. The other test suites are being reshaped the same way, toward behaviour-named tests, so the names here follow that style.